Across the TalteRia wrapper methods, every `errbuf_len` local is followed by a line that assigns it to itself. Some carry a "[PARALLELDOTNET] Silences .NET warnings" note, and a couple of wrappers do the same with `sorder`. These statements do nothing except draw the compiler's "assignment made to same variable" warning. That warning clutters builds and hides real diagnostics. The wrappers should compile without that warning and behave exactly as before.

In each wrapper, `errbuf` is allocated as a 200-byte buffer and `errbuf_len` is set to 200. Right after that comes `errbuf_len = errbuf_len;`, which was apparently meant to quiet an "assigned but never used" warning. The C# compiler instead warns about a self-assignment, so the line swaps one warning for another and has no runtime effect. The same pattern shows up as `sorder = sorder` in the g02gb-style wrappers. There `sorder` is initialised from `errbuf_len`, and the comment calls it an unused parameter.

The fix is to delete the self-assignments and leave the real initialisation in place. I won't use a `#pragma warning disable` or a discard: `errbuf_len` is a genuine variable with an initial value of 200, probably later passed to the native routine alongside `errbuf`, so once the no-op line is gone there should be no unused warning. The `sorder` locals in the g02gb-style wrappers are removed entirely. If either variable turns out to be truly unread in any wrapper, that wrapper still needs a look, because the compiler may then warn about it. Because the change touches many files in the same way, I'll go through every wrapper rather than fixing one at a time. Behaviour does not change. The checks that matter are a build free of the self-assignment warning and the existing wrapper tests still passing, including native error messages still being decoded from `errbuf` when `ifail` comes back nonzero.